The debtor ledger report has no test. I want one that pins down two things: the report limits itself to parties of type Debtor, and it carries the selected "Upto" date through. Otherwise a change to the ledger filter could quietly mix creditors or other parties into a customer statement.

The test class already has helpers that these report tests share. Service loads a report service by assembly and type name. GetSelectionHoster builds the selection. SetDates fills the date fields. Run executes the report, and Param reads a parameter from the resulting ReportClass. The ledger reports live in WELMERIO.Report.LedgerReports, and the debtor variant is reached through eMainReportType.Ledger with eReportType.DebtorLdger. The misspelling in that enum member is unclear, but callers have to use it as it stands. I'll give the title "Debtor Ledger".

The test asserts on two parameters. WhereCondition must equal the exact string " AND vTypeName=N'Debtor' ", including the leading and trailing spaces, because the report probably concatenates it into its query. DateUpto must equal "2024/05/01", which is presumably the value SetDates assigns to "Upto". I compare the full strings rather than using a contains check so that any added clause is caught. No production code changes. This only pins down the current behaviour.